The private helper that computes a subnet's broadcast address is named with a misspelling ("Braodcast"). This makes it harder to find by search and to read. Rename it to the correct spelling, keeping its behaviour and its single call site working exactly as before.

The helper CalcNetworkBraodcastAddress takes the subnet mask and the network address and returns the bitwise complement of the mask OR'd with the network address. It is called where the code works out NetAddress, NetCount and BroadcastAddress from the interface's IP and subnet, just before the loop over the client range. The only problem is the transposed letters in the name, so I am fixing the spelling and leaving the body and parameters alone.

The method is private static, so the rename cannot reach outside this class. I still need to search the project for the misspelled name, in case another call site or a comment uses it, and update those too. Otherwise the build fails. No new test is needed. Building cleanly with the same broadcast result is enough, since the computation itself does not change.